Running out of moves always offers the out-of-moves popup to buy more moves, even after every continue in the configured continues table is used. Once no continue is left, running out of moves should lose the level instead, like other losses.

Today LevelLost sends a bomb loss straight to its popup, shows the no-valid-moves popup in that case, and otherwise always calls ShowOutOfMovesPopup. Nothing compares the current level's used continues with what the configuration allows, so a player can be offered more moves past the end of the continues table. The offer's price and contents probably come from that table, so reading past its last row is likely to break. I'll narrow the out-of-moves branch so it runs only while GetNumberOfContinuesUsed on the current level session data is strictly less than MiscData.GetNumberOfContinuesAvailable. Otherwise the else branch calls ShowLevelLostPopup. The bomb and no-valid-moves branches are not touched, and the summary comment should say when the offer stops.

The strict less-than matters. With one continue left, the offer still appears. Once used equals available, the level is lost. I should confirm that GetNumberOfContinuesAvailable matches the table's row count and that ShowLevelLostPopup takes the lives exactly once. A test should use every continue in the table, run the moves down, make a final match, and assert that LosePopup is showing and the lives count is what a level loss leaves.